The mission window (job 14) is tested in two places. ShopTests has its own test for the daily page's progress, which opens the window directly with U_Mission.Open(2). TabsAndListsTests goes through the mission window's lists by the lobby's MissionBtn and the tabs. The daily-progress check should be part of the flow a player actually takes, and the mission coverage should sit in one place. ShopTests should then cover only shop, magnet, VIP and inbox.

Today MissionWindowsDailyPageShowsTheDaysProgress in ShopTests logs in with Battles = 3, Kills = 0 and Win = 0. It removes day_battle, day_kill and day_win from DoneMissions, calls V3.U_Mission.Open(2) to reach the daily page, and waits for OneMission/ProgressText to read "1/3". That skips the button and tab clicks. It also duplicates the setup of the mission-list test in TabsAndListsTests, which already logs in with Battles = 3, clears DoneMissions, clicks MissionBtn and switches to Tab2. I am folding the progress check into that test instead of keeping two tests. The counter is then checked in the real flow, and the class comment of each file says where job 14 lives.

The merged test needs Kills = 0 and Win = 0 in its Relogin, or the "1/3" figure would depend on leftover account state. The progress wait has to come after Tab2 shows "Fight battles" and before that mission is claimed, because claiming probably changes the count. Clearing DoneMissions entirely covers the three daily ids the old test removed in a single ExceptWith call. The test should pin down the text reading exactly "1/3" through the window's path. The test name and comment change to describe both parts. The ShopTests header comment drops missions and points to TabsAndListsTests.